Two problems show up when a setup QR code carries a custom logo url. First, if the main page is currently showing a profile's name because that profile has no logo, and I then add a new profile from a QR code that does have a custom logo, the main page keeps showing the name and never switches to the logo. Second, a logo url with a scheme other than http or https, such as ftp, does not give the user the usual alert that the default logo will be used. Both cases should behave like every other logo outcome.

In the main page view model, the branch that decodes `profile.CustomLogoImage` from base64 only assigns `LogoImageSource`. It does not touch `IsLogoVisible` or `IsProfileNameVisible`. Those flags keep whatever value they had before. After a hand-set-up profile the name is visible, so when a QR-added profile brings a logo the image is loaded but stays hidden behind the name. The fix is to set `IsLogoVisible` to true and `IsProfileNameVisible` to false in that same branch. The flags then always agree with the source being shown, and I don't have to patch this from the scan flow.

The scheme problem is in the view that downloads the logo. Its own comment says non-http(s) schemes are meant to go through the `ApplicationException` path so the user sees the message. The code throws `ArgumentException` instead, so it probably never reaches the handler that raises the alert. I'll throw `ApplicationException` there instead. The handler likely appends ". Default logo will be used instead." to the exception message. I think that because the expected alert reads "Unsupported custom logo url scheme. Default logo will be used instead.", and other alerts such as "Custom Logo could not be downloaded." follow the same form. So I'll drop the trailing period from the message. I still need to read the catch block to confirm how it builds the text.

For tests, I'll add one that reproduces the real sequence. It sets up by hand, adds a second profile by hand, and checks that the name is visible on the view model. Then it adds a third profile by scanning a QR frame whose `lu` parameter points at the local `LogoServer`'s logo.png. It waits until `CustomLogoImage` is populated, then taps Finish. Finally it asserts that the profile is "Profile 3", that `IsLogoVisible` is true and that `IsProfileNameVisible` is false. I hold the view model from before the scan so the test shows that the existing instance updates.

For the bad-logo theory I add an ftp case with the expected alert text. That case needs an absolute url, not one prefixed with `server.Url`. I'll let the test pass any value containing a colon through as-is and keep prefixing the bare filenames.